The authentication service no longer builds. Its calls to the linking manager's login trigger still use the old LoginTriggers member names for locked accounts, failed logins and successful logins, and those names have changed. The lockout, failure and success notifications need to reference the current member names so the service compiles again and still sends the same notifications at the same points.

The login flow calls _linkingManager.TriggerLogin at three points. The first is when the lockout expiry is still in the future, just before it throws the "Account locked" InvalidOperationException. The second is after a failed attempt, where it sets LastLoginAttempt, logs ActivityType.LoginFailed, and returns UnauthorizedObjectResult. The third is just before returning OkObjectResult on success. Each call passes a LoginTriggers member with the names AccountLocked, LoginFailure and LoginSuccess. The enum now names these Lockout, Failure and Success, probably to drop the repeated "Login" now that the type already carries it. So this file references members that no longer exist.

I'll rename the references rather than add aliases back to the enum, since aliases would keep two names for one meaning. The order of calls, the exception message and the returned results stay as they are. I still need to check that the new members keep the same underlying values if any trigger is stored or serialized by number, and that no other callers still use the old names. A test should confirm that each path fires the expected trigger: locked before the throw, failure alongside the LoginFailed activity, and success before the OK result.